The Photon property wrappers in PhotonPlayerExtension carry a lot of noise. Almost every setter first copies NMPhoton.Instance into a local that is used exactly once. Several values are cast to int when they are already int. A couple of getters read a value into a temporary only to return it on the next line. The same habits show up in a few callers and UI scripts. All of this makes the networking glue harder to scan and review. The code should read plainly, with no change at all to what gets stored under the room or player custom property keys.

Every setter here follows the same routine. It grabs NMPhoton.Instance into a local called nmPhoton, builds a fresh ExitGames Hashtable, adds one key, and then calls SetRoomCustomProperty or SetPlayerCustomProperty on that local. The keys are "WP", "PR", "TP", "GW"+ID, "CS", "GD", "WG", "ST" and "GT". The local does no work: it is read once, a few lines further down. The getter for "CS" does the same thing inside its fallback path, where it writes the master client and returns it. I want each of these to call NMPhoton.Instance inline.

The (int) casts on value.ID are redundant, and in the "WP" setter the cast wraps the whole conditional expression. The same goes for the cast on the win-count value in the setter for the local win count, since that property is an int. Reading the instance at call time instead of a few lines earlier changes nothing, because only the hashtable is built between the two points. The Hashtable keys and values stay exactly the same.

The win-count getters for the local player and the opponent both unbox into a var and then return it. I'll return the cast expression directly. The ContainsKey guard and the fallback of 0 stay as they are. I'm deliberately keeping the (int) unbox casts on reads from CustomProperties, because those are real conversions from object, not redundant casts.

One subtlety is the "WP" setter, where the cast applies to the whole conditional. Without it, the conditional has an int literal 0 on one side and value.ID on the other. That stays int as long as ID is int, which the existing casts suggest but I should confirm on PhotonPlayer. If ID were some other numeric type, dropping the cast would change the boxed type stored in the room. Every getter that unboxes with (int) would then throw. The "CS" setter already uses the same uncast form, which is some reassurance.

I'm not adding a shared helper that builds the hashtable and sets it, even though the repetition invites one. The point here is to strip noise without changing how the code is shaped.

The same cleanup is worth making in nearby scripts. In GameManagerTTT, pnTurnStartTime is assigned (int)PhotonNetwork.ServerTimestamp, and the property getter already returns ServerTimestamp directly as an int. UIResultScreen reads the "PR" flag into a bool local only to test it, so the test can happen inline. UISpinWheelOfCoins and UIInGameMenu have redundant parentheses around an arithmetic expression. None of these should change behaviour.

There is no new logic to test. The useful check is a round trip that proves stored types are unchanged. Set the winner, the current turn player, the local win count and the turn start time. Then read each back through the getters. The (int) unboxing must succeed, and a null winner must still come back as null via ID 0. The rematch flag should still reach the opponent's result screen and trigger OpponentPlayerReady when it is true.